The host bridge in TonespaceRemoteVst forwards parameter changes and display refreshes to Module1 through helpers with unclear names such as rk, rl and rm. That makes the path from plug-in to host hard to follow and hard to check. Calls should go through descriptively named entry points.

Today the bridge wrapper's SetHostParameterValue overloads call Module1.rk and Module1.rl, and UpdateHostDisplay calls Module1.rm, passing vstPlugin along. What these names mean is unclear. The only way to know which native routine serves which request is to read it from the calling method. I want each Module1 entry point named after the host operation it performs: SetHostParameterValue, with the same overloads for the plain value and the value-plus-display-string case, and UpdateHostDisplay.

This is purely a naming change. The argument order and behaviour stay the same, so the wrapper methods keep their signatures. I could add aliases and keep the old names, but that leaves two names for each call. Renaming outright is cleaner. Module1's declarations have to be renamed too, and any other callers of rk, rl or rm still need a look. The tests' TestHost records parameters and display updates through IHost, which pins down the managed side, but it does not go through this native path.